Two tests cover nearly the same ground. One creates subcontracts on the labour and specialist subcontract screens and checks that they are still there after a restart. The other creates the same kind of contracts and then makes a statistics bill against one of them. Each pays for its own setup and restart, and their expectations can drift apart. I want one end-to-end scenario: create the subcontracts through the screens, make a statistics bill on one of them, restart, and check that the contracts and the statistics bills are both still correct.

Right now `SubcontractsAreMadeOnTheContractScreen` opens `MODULE.LWFBHT`, creates a 40000 contract and checks that its `HJJE` matches. It then adds a 25000 contract, creates a 9000 one on `MODULE.ZYFBHT` and restarts. After the restart it checks that the labour screen lists two bills, that the bill's `~HTID` master has `DJLX` "LWFBHT", and that the master's `HTJE` equals the bill's `JE`. On the specialist screen it expects one bill with type "ZYFBHT" and amount 9000. The statistics test repeats most of that setup but creates only the 40000 labour contract and the 9000 specialist one. It then works with `MODULE.LWFBCZTJ`, restarts, and checks bill counts on the statistics and `LWFBJS` screens.

The duplication is the problem. Both tests create contracts through `GEPSHTFrame` and both restart. Folding the first into the second gives one scenario that exercises the contract screens and the statistics screen against the same data, and pays for setup and restart only once.

I'll keep the second test as the base and rename it `SubcontractsAndTheirStatisticsBillsAreMadeThroughTheScreens`. Right after the first `NewContract` on the labour screen I add the `HJJE` check, then a second labour contract of 25000. That second contract changes what `GetContracts()` on the `LWFBCZTJ` frame sees, so the expected count goes from 1 to 2. The check that `LContracts[0].ID` equals the first contract's ID stays. It assumes the list comes back in creation order, which the old test never had to rely on. If that ordering turns out to be unstable, this is the line that will show it. The statistics bill still points at `LContract` through `HTMasterID`, so the 25000 contract should not affect the bill counts after the restart.

After `Restart()` I reopen the labour contract screen before the statistics checks. I check the two rows, the `DJLX` of the `~HTID` master record, and that the bill's `JE` matches the master's `HTJE`, then close the frame. `LFrame` already holds the statistics frame, so the contract-screen checks reuse `LHT`, and the master record gets its own name, `LHTRecord`, to avoid a clash. The labour and specialist statistics count checks after that stay as they are.

Two checks fall away. The first is the specialist-screen check after the restart, that the `ZYFBHT` screen lists one bill typed "ZYFBHT" with `HTJE` 9000. The merged test still creates that contract, but reloading it is no longer verified. The second is the `MODULE.LWFBJS` bill-count check, since the merged test now covers only contracts and their statistics bills. Before I rely on the merge, I still need to check whether anything else covers reloading the specialist contract or the `LWFBJS` count. If nothing does, those checks should go into a test where they fit.

After the change the test should pin down that `HJJE` is correct when a contract is created, and that the labour statistics screen offers both labour contracts, with the first one created listed first. After a restart, the labour contracts must reload with the right type and an amount that matches the bill. The statistics bill must come back only on the labour statistics screen and not on the specialist one. No other production code should need to change.